In PanoramaHotspot.ActivateHotspot, the local callback passed to the skybox viewer is named fadeCoroutine. It is not a coroutine; it plays narration and shows subtitles once the fade is done. The name misleads readers and should say what the callback does and when it runs.

ActivateHotspot builds an Action that calls AudioManager.instance.PlayNarration and SubtitleManager.instance.ShowSubtitle for the hotspot asset. It passes that Action to PlayerManager.instance.SkyboxViewer.ViewCollectible. The comment above it says the point is to call narration after a fade, and the variable name fadeCoroutine doesn't match that. It suggests the delegate is the fade itself, or a coroutine, when it is really a plain callback that runs once the fade has finished. I'll rename it to afterFade so it reads naturally where it is declared and where it is passed to ViewCollectible.

This is a local rename only. The lambda body, the arguments to ViewCollectible, and the DeactivateHotspots call that follows all stay the same, so behaviour can't change. The skipFade parameter is still unused in the lines I'm touching, and I'm leaving that alone. No test is needed beyond checking that it compiles and that narration and subtitles still appear after the fade when a hotspot is activated.